The Steam platform test covers too much at once. Alongside boot selection, achievement gating and chunked saves, it also asserts client-id string round-tripping. The test should stay narrowly on those three behaviours so a failure points at one clear cause, and its name should match.

Right now the fact after `Session.BootToMenu()` checks several things. It checks that `Platform.mgr` is a `SteamPlatform` matching `SteamPlatform.instance` and `Platform.currentMgr`, and that cloud saves use `FileCloudSaveMgr`. Then it exercises `ClientIdToString`, `ClientIdFromString`, `LocalPlayerId` and the `_INVALIDSTEAMID` fallback to a default `PlatformUserId`. Only after that does it reach the achievement gate and the chunked save. The id checks have nothing to do with the test's real subject, yet they make its name long and tie it to `SteamClient.SteamId`.

I'll drop the id block and rename the method to TheStartPicksSteamWhichGatesAchievementsAndSendsASaveInChunks. I'll keep the selection and cloud-save asserts, and the `TrySetPartialAchievement` check stays false until `allowAchievements` is set. This pruning goes alongside similar trimming in other test files. I still need to confirm that id parsing, especially the invalid-string case, is exercised somewhere else before leaving it out here.